The batch sender still reads its message format and hash key from the old GalnoVo settings layout. The rest of the client now reads from one GalnoVo configuration section. Batch sends should take their message format and shared key from that same section. Then stored transactions are sent with the right template, and hashed with the same key the online path uses.

The batch loop dequeues transactions while the status is Responding or Recovering. For each one it reads a format from GalnoVoSettings/SerializationFormat and builds Command through DataFormatter.FormatGalnoVoData. The hash is an MD5 of the MAC address, the formatted record and GalnoVoSettings/CrcKey. The online send path now hashes with the GalnoVo section's SharedKey, and keep-alive, mode and URL settings come from that section too. If batch keeps the old lookups, its format and key come from a different place than the online path's. The two paths could then hash with different keys, and the server would reject one of them. So I point both lookups at the GalnoVo section, using the batch message setting and the shared key. I do not add a fallback to the old keys, because the layout is being unified.

The hash still joins MAC, record and key, so the existing comment stays true. I still need to check that shipped configuration files define these entries. A test should build Command from a config that holds the batch message and shared key, and check that the template is applied and the hash uses the shared key.